In a scene with several super maps, the main camera does not reliably start on the shown map. Every map's camera setup starts at load, so a hidden map can pull the single main camera away from the one being viewed. Switching to another map and back can also leave the view zoomed or placed wrongly. The view should start on the shown map's player units and return there after the other map has been visited.

Right now the scene builder creates every map through Build_Map, and each map's User_Interface holds its camera controller and Cinemachine virtual camera. All of them are active in the saved scene, so every map's camera scripts wake and start at load. There is only one main camera. Whichever map's start runs last can move it, so the shown map loses the view. The selector's Start runs last and only shows the viewed map, but by then the other maps' cameras have already started. My fix is to save every map after the first with its User_Interface turned off. Its camera then wakes and starts only when that map is first shown. I find it through SuperMap_Controller_Of and leave the first map active.

This opens an edge case. A map first shown later starts its zoom from whatever size the virtual camera lens was saved with, so it would zoom toward the pointer from the wrong size. To avoid that I set the lens OrthographicSize to 1.5, the size the zoom starts at, so the lens already matches. A test should check that the main camera starts at the helipad, where the chinook stands nearest the middle of the west map's units. It should then press N twice and check that the camera is back there within a small distance.